In Lion_Walk's Update, the local that holds the lion's current position is called `temptPos`. That reads like a typo and makes the terrain-snapping code harder to read. It should be renamed to a clear name, with no change in behaviour.

Update copies transform.position into a local `temptPos`. It samples the active terrain's height at that point and adds an offset of a twentieth of the y scale. Then it writes back a new position that keeps the same x and z. The name `temptPos` looks like a misspelling of "tempPos", so I'm renaming it to `tempVect`. Every use is inside this one block: the x read, the SampleHeight argument and the z read. Nothing else changes, including the Ypoint calculation, the comments and the `number` branching that follows.

The variable is local to Update, so nothing outside this method can depend on it. I still need to update every reference in the block, or it won't compile. No other file needs to change. There's no logic to test beyond checking that the script still compiles and the lion still follows the terrain height as before.